The check that counts pipes between the same pair of manholes sometimes splits one pair into two counters. A pipe running B to A is only merged with the existing A to B count when B has no counted pipes of its own yet. Once B has pipes to some other manhole, the reverse pipe gets its own separate entry. A-B and B-A pipes should always share a single counter, whatever order the pipes are read in.

For each row, the loop reads `frommh` and `tomh` and keeps `list1`, a map from a manhole to the manholes it connects to, with a count for each. At present the reverse lookup under `tomh` only happens when `frommh` has no entry in `list1`. If `frommh` already has an entry, the pipe always goes into `list1[frommh][tomh]`. Take the order A-B, then B-C, then B-A. The first pipe gives `list1[A][B]=1` and the second creates `list1[B]`. The third then lands in `list1[B][A]`, so one pair ends up with two counts of 1. The branch for a new `frommh` also files the pipe under `tomh` whenever `tomh` has any entry at all, even if that entry has nothing to do with this pair.

The lookup should be keyed on the pair, not on whether a manhole has an entry. If `list1[tomh]` already holds `frommh`, I increment that count. Otherwise the pipe is counted under `frommh`, creating that entry if needed. That way a pair is stored in exactly one place, the orientation in which it was first seen. A test should cover A-B, B-C, B-A giving a single count of 2. It should also check that A-B, B-A, A-B gives `list1[A][B]=3`. The code that later reads `list1` probably needs a look to confirm it expects each pair only once.